The HTML5 viewer's inline script sometimes comes out wrong. When several pages render at the same time, one page can be given a routePrefix computed for a different request, because the shared base URL may be overwritten partway through a render. Separately, when the translated "exporting" message contains an apostrophe, a backslash or a line break, it breaks out of its quoted literal and the viewer script fails to load. Each render should emit its own correctly computed route prefix, and the exporting message should appear verbatim whatever the language.

The render method builds the route prefix directly in the static BaseUrl. It starts from Html5ViewerConfig.RoutePrefix, prepends the content base from UrlHelper.Content("~") (adding a trailing slash if needed) in the virtual-directory case, forces a leading slash, and much later reads BaseUrl again to write routePrefix='...' into the script. The comment already says BaseUrl is static and the last render wins. Because it is written in several steps and read back later, a parallel render can replace it at any point, or even see a half-built value such as one still missing its leading slash. The exporting message from GetTranslatedString(reportInstance, 3582) is placed inside single quotes with no encoding, so any quote or newline in a translation ends the literal early.

My fix builds the prefix in a local baseUrl, keeps the same conditions, and writes the static only once, after the leading-slash step. I still assign BaseUrl because other code may read it and the comment describes that behaviour. Whether those callers are fine with last-writer-wins still needs a look. The script line then uses the local value, so each response gets the prefix from its own request. Making BaseUrl per-instance would be neater, but that changes its contract for every reader, so it is out of scope. For the message I use HttpUtility.JavaScriptStringEncode, the same call already applied to the instance id, and I update the comment so it lists both encoded values.

Tests should check the routePrefix value in three cases: a plain route prefix, one under a virtual directory whose content base lacks a trailing slash, and one where no leading slash was present. In each case it should begin with exactly one "/". A second test should feed a translation containing an apostrophe and a newline and confirm that llExportingMsg still parses as a string holding that exact text.